The Windows service helper only works with the SOA service, whose identity is fixed inside it, so it cannot manage any other Windows service. It should take the service to act on from its caller, with SOA account, password and restart handling working exactly as before. The SQL helper calls that list databases from cdn.Bazy also need to pass their boolean option explicitly.

Today this helper builds `WindowsServiceHelper` with no arguments, and the password-change helper does the same before calling `RestartService(_context)`. That means the target service is fixed inside the class. To let it handle other services, I make the caller pass the service name and description. For SOA I pull both from a shared constants class, so every SOA caller names the same service. I prefer that to a SOA-specific subclass or a default constructor, because a default would quietly keep SOA as the hidden choice. Each constructor call site has to change. The password-change helper also needs a using for `Optima.Common.Helpers`, and any remaining no-argument callers still need a look.

Alongside this, the `SqlUtils` query helpers get their boolean argument written out at every call. Elsewhere, calls that used the named `fake: false` become a positional `false`, which probably means the parameter is renamed or no longer optional. I pass `true` for both cdn.Bazy lookups, in `changePasswordForAllDatabases` and `checkSameOpeInAllDatabases`. I still need to confirm against `SqlUtils` that `true` means what these lookups need, not just that the call compiles. Tests should check that the SOA helper still targets the SOA service name and description. They should also check that the password change and the same-operator check still go through every database listed in cdn.Bazy.